The schema and table accessors in the TNM8 staging wrapper carry needless clutter. Some return elements through casts to DataItem that add nothing, and several methods copy a value into a local only to return it or pass it on at once. Examples are SchemaTable.GetCode, the schema lookup by index, the string read after an interop call, and the table loading loop. This makes simple code harder to scan and review. Please tidy these spots so each reads directly. Behaviour, return values and the public API must stay exactly the same.

Right now Schema.GetSSDI-style accessors return `(DataItem)SSDIs[i]` and `(DataItem)RequiredDataItemsForStaging[i]`. Removing those casts only compiles if the collections already hold DataItem values. That is probably the case, given how they are used, but I need to check the field declarations before I drop the casts. If either one is an untyped list or an int array, the cast does real work and has to stay.

The rest is temporaries that serve no purpose. In SchemaTable.GetCode, `code` starts as an empty string, is never read on the early-return paths, and is then set to `row[j]` and returned. Returning `row[j]` directly is equivalent, and the bounds checks on `i` and `j` stay untouched. The same applies to the lookup that returns `List[index]` through a `schema` local after its `index < 0 || index >= List.Count` guard, and to the method that marshals `p` with PtrToStringAnsi into `id` and returns it. In that method the `errorCode = (ErrorCode)ec` assignment still has to happen before the return, so I only fold the final two statements together and leave the order alone.

In the table-building loop, the column's DataItem goes through a `dataItem` local before it is assigned to `column.Item`, and each cell string goes through `code` before `row.Add`. I inline both. The interop calls must still run in the same order with the same `ref ec`, because `ec` is shared across calls. Inlining does not reorder anything there. I also keep the explicit `(DataItem)` cast on `TNM_GetTableColumnDataItem`, since that value comes back from native code as a non-enum type.

No new functionality is involved, so a test should confirm that nothing changes. GetCode should still return "" for out-of-range `i` or `j` and the stored code otherwise. The index lookup should return null when the index is out of range. The SSDI and required-item accessors should still return DataItem.NONE when the index is out of bounds. A loaded table should keep the same column items and cell strings. The existing tests, if there are any, should pass as they are.